In the thermostat view model, the properties `ModeControlsAdapter` and `FanModeControlsAdapter` hold view-model data, but their names make them look like Android adapters. That makes the code where the real `ThermostatControlAdapter` is built confusing to read. The names should say what these properties are.

`ThermostatViewModel` exposes two properties of type `ThermostatControlDataAdapterViewModel`, named `ModeControlsAdapter` and `FanModeControlsAdapter`. In the device view, when `IsModeControlGridVisible` or `IsFanModeControlGridVisible` is true, the code passes the matching property into `new ThermostatControlAdapter(...)`. The result is a line where one "adapter" wraps another. The dashboard fragment builds these adapters the same way. I'll add a `ViewModel` suffix to the properties, giving `ModeControlsAdapterViewModel` and `FanModeControlsAdapterViewModel`, so the names match the type. I'll keep the wrapper object itself, since it separates Android from the shared code.

This is a rename, so every use has to change with it. That means both call sites in this view, the two in the dashboard, and anything else that still needs a look. I'm also tidying nearby names: `pHeatSetpoints` becomes `setpointDevices`, because that list holds cool setpoints too. `GetDeviceRefById`, which is called with a position, becomes `GetDeviceRefByPosition`. Behaviour doesn't change. A clean build, plus a check that the mode and fan-mode grids still show, is enough.